The nitro script and several neighbouring gameplay scripts are cluttered with redundant casts and roundabout idioms. Examples are double casts on component lookups, explicit Object casts before null checks, and hand-written enumerator loops. This makes simple logic hard to read and maintain. I want these scripts to read like ordinary, idiomatic Unity C#. Nitro flames, sounds and the camera zoom must behave exactly as they do now, with no gameplay change.

In NitroController, Start casts the result of GetComponent(typeof(SmoothFollow)) to SmoothFollow. It then stores it in mainCamController, which the comment says is held as an untyped object and read and written by property name at runtime, so the cast buys nothing. I could give the field the SmoothFollow type instead, but then every by-name access to the camera distance would need rewriting, and that is a larger change than this cleanup. So I only drop the cast. A missing SmoothFollow still yields null either way. StartNitro and KillNitro check each of flame1 to flame4 through a cast to UnityEngine.Object before setting emit. The flame fields are probably Unity component types already, so the plain truthiness check uses the same Unity null and destroyed-object semantics. Unassigned flames are still skipped. I should confirm the field types derive from UnityEngine.Object before removing the casts.

The same tidy-up belongs in the other scripts. The end-screen buttons (menu, retry, continue) collapse their doubled EndScreenController cast into one. PoliceCrashController replaces its manual enumerator with a foreach over collision.contacts, compares otherCollider.name directly instead of going through runtime property helpers, and simplifies the MainGame lookup before StopTimer. A test should check that starting and killing nitro toggles emit on whichever flames are assigned and leaves missing ones alone. It should also check that the camera zoom still reads and restores the distance, and that the level 6 police crash still stops the timer.